The progressive filter on category search pages has nothing that tells it which answers are still possible. For a given search, each filter question needs to know which vendors, or which options of a particular search group, still match at least one product, and how many products each one matches. Without that, the filter can offer choices that lead to empty results and cannot show counts. The search service needs a way to answer a whole batch of such questions for the current search in one call.

The search service already turns a CategorySearchInformation into an Elastic query through CategoryProductQueryBuilder.Search. It can post that query with PostText and parse the response, as Search does. What it cannot do is report, per filter question, which vendors or search options remain among the matching products. Each question carries a content type, a content id (for search options, the search group) and its own search info. The search info differs per question, probably because a question should ignore its own selection. So I will run one query per question, not a single shared aggregation.

For each question I build the normal search body, set size to 0 since only the aggregation matters, and add a terms aggregation named "valid" with a bucket limit of 100000. Vendor questions aggregate on "vendors.contentId" and option questions on "searchOptions". The searchOptions buckets hold options from every group, so I keep only those whose option, looked up through SearchCategoryService.GetSearchOption, has a SearchGroupId equal to the question's ContentId. An unknown option id returns null, and the null-conditional drops it. Vendor buckets are all kept. Each kept bucket's key maps to its doc_count in ValidContents.

The result type lives in the Elastic core namespace and uses that namespace's ContentType enum, whose values match the core content type numbers, so I map Vendor and SearchOption explicitly. The input type is the core-side ProgressiveFilterInformation, which needs the new usings. Tests should cover three things: vendor questions keep every bucket with the right counts, option questions drop options from other groups, and size 0 with the "valid" aggregation is what reaches the index named in the question's search info.